Several routines still query Fortran variable descriptors with the old request names for a variable's starting position and character length. The descriptor now answers to StartSubscript and CharacterLength instead, so this code is out of step with it. The array copies and the file-name handling for the parameter record need to use the current request names and keep behaving exactly as before: same elements copied, same padding and truncation of names.

Three routines in this file ask the descriptor for information. The first copies into `To`, starting at the index from `ToDescriptor` and running for `To.Length - start_index` elements. The second reads start positions from both descriptors and takes its count from `From`. The third reads the start index and character length of a file name to build a `ParamTypeMRMC`. Names shorter than 64 bytes are blank-padded and longer ones cut. All three use `Request.Offset`, and the third also uses `Request.Length`. The descriptor's request set now calls these `StartSubscript` and `CharacterLength`, so the calls have to follow.

I am renaming at each call site rather than adding a local wrapper that maps the old names. Every other caller across the project is moving to the same names. These include the AIF text routine, the MRMC input copy (where `Stride` and `Extent` become `Factors` and `Sizes`), the TypeDefsMRMC copies and the debugging display helpers. A shim in one file would leave two vocabularies in use. The rest of each routine stays as it is.

The real risk is meaning, not spelling. The loop bounds assume the start value is a zero-based position in the backing array. If `StartSubscript` returned a one-based Fortran subscript instead, every copy would be off by one. I still need to confirm that. Tests should cover:
- a copy into a target with a nonzero start, checking that exactly the remaining elements change;
- the two-descriptor copy where the source and target starts differ;
- file names shorter than, equal to and longer than 64 bytes, each taken from a slice that does not begin at zero.